When one heater object is reused for several rating calculations, a later run can inherit state from an earlier one. Its convergence flag and its recorded recalculation error are not cleared, so a new point can report "converged", or an old error, that it never earned. The iteration cap also seems to allow one pass more than the caller's maximum (or the unit file's maximum) before giving up with code 3. Each call should start clean and stop exactly at the stated iteration limit, so repeated or batch calculations can be trusted.

The calculation entry point fills `inData` from its arguments and then loads the unit file and the compressor and condenser CSV tables. After that it iterates evaporator, condenser, compressor, discharge superheat and air-after-evaporator until the heating capacity settles. `ConvergenceIsReached` and the error stored through `checkInputData.setErrReCalc` live on the object, but nothing at the top of the call resets them. A second call on the same instance therefore starts with whatever the last call left. If it fails early, or takes a path that never writes these values, the caller reads stale data. I will clear both right after `inData` is set up, before the first unit-file read, so every exit path sees fresh state: `ConvergenceIsReached` goes to false and the recalculation error goes to 0.

The iteration guard compares `i` against `maxNbrOfIterations` and `unit.n_antal_iterationer_max`. The loop reads `outData[i - 1]`, so `i` is probably the index of the pass just finished, not the number of passes done. Because of that, `i >= max` probably fires one pass late. I will compare `i + 1` against both limits, so a caller asking for N iterations gets at most N before code 3. I keep both checks, since either limit can be the tighter one, and both still return 3.

The helper signatures are moving from `out` to `ref`. This covers `ReadCsvFile`, `calc_evaporator`, `calc_condenserCsv`, `calc_compressor`, `calc_dischargeSH` and `calc_AirAfterEvaporator`. Every call site here has to follow. The reason matters for behaviour. The new CSV reader only ever sets its error flag and never clears it. So the caller's starting value now counts, and a single `csvError` shared between the compressor and condenser reads could carry a failure from the first read into the second. That is harmless only while the first failure returns at once, which it does with its own code. Still, I need to check where `csvError` is set before the first read, so that it starts false on every call rather than keeping a value from a previous one.

The same applies to `returnVal` passed into `calc_evaporator`. Since it is passed by ref, a helper that does not touch it would leave the prior value in place. Right after each evaporator call the code passes `returnVal` to `setErrReCalc` and then tests it, so a leftover non-zero would become a false error. I need to check that `calc_evaporator` always writes it, or that `returnVal` is 0 going in. The `outData[i]` fields and `downStreamAir` passed by ref are fields on array elements and locals, so they are fine as ref arguments as long as they are definitely assigned beforehand.

I am not rewriting the other helpers or how the CSV tables are read. Keeping ref at the boundary is the smallest change that lets the helpers leave an output untouched on an error path without the compiler forcing a dummy assignment.

Tests should pin down a few things. First, an ordinary operating point returns 0, reports converged with zero errors, and has heating equal to cooling plus electrical power. Second, when the condenser or compressor CSV files are missing, the call returns their own codes, 6001 and 5001. Third, calling twice on the same `EcoHeater`, first with a failing setup and then with a good one, gives a clean second result. Fourth, with a small maximum iteration count, a point that needs more passes returns 3 and reports no more iterations than allowed.